Importing content that carries embedded images leaks resources. Each image downloaded from an `<img src>` link leaves an HTTP client undisposed. Each image entry read from the zip archive leaves its entry stream open. Large imports should release these promptly and not hold connections or file handles until garbage collection.

Today the import loop builds a fresh `HttpClient` named `aid` for every link matched by the `<img src=...>` regex. It awaits `GetByteArrayAsync` and then drops the client without disposing it. In the zip branch, each `ZipArchiveEntry` in `imagesEntries` is read with `entry.Open().CopyTo(entryMs)`, so the stream that `Open()` returns is never closed. With many images this holds sockets and decompression streams until finalization.

The smallest fix is to scope both objects. A `using var` on the client disposes it at the end of each iteration. A `using` block around the entry stream closes it once the copy into `entryMs` finishes. Sharing one client across the loop would also work, but that goes further than this fix needs. `entryMs` also stays undisposed, but it holds only managed memory and `ToArray` is read afterwards, so I leave it. A test should check that imported images still produce the same bytes from both links and zip entries.